The property setters in the CRM3_0.Model classes that record which columns changed carry a needless `(Enum)` cast when they store the first flag in `UpdatePropertiesEnum`. Some model files also wrap the combined flags in the same cast. The generated setters are therefore inconsistent: the else branch in one file has no outer cast, while others do. This adds noise to code that is repeated across many models.

I want these setters written uniformly without the redundant casts. Change tracking must behave exactly as before: every assignment marks its column, even when the value is the same.

Each setter in this model (`XF_LEVELID`, `XF_AMOUNT`, `XF_SALESOFGIFTID`, `XF_SALESOFGIFT_GIFTTYPEID`, `EB_QTY`, `EB_QOH`) first checks whether `UpdatePropertiesEnum` is null. If it is, the setter assigns the property's `PropertiesEnum` member cast to `Enum`. Otherwise it casts the stored value back to `PropertiesEnum` and ORs in its own flag. In this file, the OR result is already assigned without any cast. That tells me `UpdatePropertiesEnum` is probably declared as `Enum` (or something equally general), and that a `PropertiesEnum` value converts to it implicitly by boxing. So the `(Enum)` in the null branch adds nothing. Other model files have the same prefix cast, and some also wrap the OR expression in `(Enum)(...)`, which is equally redundant.

My plan is to drop the cast only, rather than restructure the tracking. For example, I could make `UpdatePropertiesEnum` a nullable `PropertiesEnum` per class, which would remove the unboxing cast in the else branch as well. That would mean changing the base type and every consumer that reads the mask, and those consumers still need a look before anything like that is considered. Removing the leading `(Enum)` is a pure cleanup. It leaves the boxed value, the null check and the OR logic exactly as they are. The `(PropertiesEnum)UpdatePropertiesEnum` unboxing in the else branch stays, because the OR needs the concrete enum type.

Edge cases are mostly about not changing behaviour. The first assignment from null must still store just that one flag. Later assignments must keep accumulating bits. Setting the same value again must still mark the column, as the comments in these setters state. Any `updateProperties` name-list handling in the other models stays untouched. The same edit has to be applied consistently across every model class that uses this setter pattern, including the files with the outer `(Enum)((...))` form, so they all end up written the same way.

A test should assign two different properties on a fresh instance. It should then check that `UpdatePropertiesEnum`, cast to `PropertiesEnum`, equals the OR of both flags. A single assignment from the null state should yield exactly that flag. Assigning an unchanged value should still leave the flag set. In the models that maintain `updateProperties`, repeated sets should not add the name twice.